When a friend match on the map completes a Money horoscope quest, the player has no way to read that horoscope from the map. The quest list does not open a completed horoscope when it is pressed, so the quest stays unseen and the map's quest badge keeps counting it. A completed horoscope quest in the quest list should open its horoscope when pressed and count as read, as it does after a level win. The list should then drop it and the badge should go down by one. Otherwise a reward earned on the map can never be claimed, and the badge never clears.

Horoscope quests are normally marked seen and opened from the level-win flow. A friend match on the map can also finish one, and nothing then gives the player a way to read it. The quest stays active and unseen, and the map badge keeps it in its count. The quest list is the natural place to read it. So I want a row component, UIQuestItem, that fills icon, task text, reward and an "evtCount/evtTarget" progress string. Its OnSelect does nothing unless the quest's reward is Horoscope and the quest is complete. In that case it marks the quest seen, reports the ReadHoroscope achievement and opens "UIHoroscope" plus UIHoroscope.GetType(rewardType), passing the quest under "quest" and "questHoroscope". That mirrors what the win flow probably does, though I should check that those payload keys match what UIHoroscope reads.

For the list, UIQuestList rebuilds its rows in OnGainFocus from QuestMgr.list, keeping only quests where IsActive() holds. I could remove the pressed row by hand when it is selected. Refilling on focus is simpler and keeps the list honest against any other change to quest state. It relies on a seen horoscope quest no longer counting as active, which I expect but should confirm in Quest. Rows for incomplete or non-horoscope quests simply ignore the press.

The test goes through the full path. It logs in with Facebook and sets the sign to Leo. It runs a friend match and closes the result and match screens, then expects the badge to read "4". It opens the quest list and checks the progress strings "0/3", "0/2", "1/1", "0/1". It selects the third row and checks that the horoscope text is the booted "Save a little today.". After closing UIHoroscopeMoney it expects three rows to remain. After closing the list it expects the badge to read "3".